In the SSO URL helpers in Pelrevio.MyPasswordApp.Helpers, the local variable holding the parsed query string has the unclear name `qscl`. It should have a descriptive name so the code that pulls `redirect_uri` and `code` reads plainly. Behaviour must stay exactly the same.

Two helper methods do the same thing. One builds a `Uri` from `ssoURL`, the other from `ssoRedirect`. Each passes `uri.Query` to `System.Web.HttpUtility.ParseQueryString` and returns one value, `redirect_uri` in the first and `code` in the second. Any exception is caught. The parsed collection is stored in `qscl`, and the name does not say what it holds. I am renaming it in both methods to `queryParams`, which matches what the collection is.

This is a rename only, with no change in behaviour. The `Uri` construction, the keys looked up and the catch blocks all stay as they are. I am not pulling the shared parsing into a common helper here. That would go beyond a rename and would touch the methods' structure. Existing tests should still pass without edits. A test should confirm that each method returns the right parameter from a sample URL and still hits the catch path for an invalid URL. Other files in this change probably get similar clean-ups, but they still need their own look.